Two problems in the AI Lab. First, the folder tools that rank or group a folder's clips by what they show also take in sidecar subtitle files, such as the .srt that AI Transcription leaves next to a video, and sound files. None of these has a picture to describe. Second, when the Real-ESRGAN model is missing, Upscale A/B Compare can end with its progress line on screen and not with the "not installed" message. The user should see that message last.

The two folder tools in AiLabControl build their lists with Directory.GetFiles(dir).Where(WatchFolderService.IsMedia), taking 60 and 80 files. IsMedia probably accepts .srt, .wav and .mp3 as media, because the watch folder deals with them. These tools embed frames, though, so a subtitle file either fails or wastes one of the limited slots. I don't want to narrow IsMedia, since other code likely depends on it as it is. Instead I'll add a local filter that requires IsMedia and excludes those three extensions, compared in lowercase. In the test fixture I'll place a GS010045.srt beside the reel videos so the reel tests check that it is skipped.

The second problem is about timing. AiModels.EnsureAsync is synchronous in practice: it returns Task.FromResult and throws FileNotFoundException before it ever yields. A progress line the caller reports just before that call goes through IProgress and is posted to the UI, so it can arrive after the error text and replace it. I'll make the method async and start it with Task.Yield, so that any progress already posted is delivered first. The test temporarily renames realesrgan-x4plus.onnx in AiAnalyzer.ModelDir and checks that the result is exactly the "model not installed" message naming the folder. It restores the file in a finally block so the other tests still find the model.